The program misbehaves when its data folders sit on a case-sensitive file system. The same folders are spelled with different letter case in different places, such as temp and TEMP or RISORSE and risorse, so one routine writes into a folder that another routine never looks in. Downloaded modules, the "don't ask me again" setting and generated extracts go missing. Extracting a PNG from a PDF also fails when the PDF's path contains lowercase letters. Each folder should have one spelling everywhere, and a PDF's path should be used exactly as the caller gives it.

ImpostaCartelle creates CartellaOK_Geo & "\temp", while the setup routine that writes CARTELLADOCUMENTI.TXT creates AppPath & "\TEMP". The two download routines in RoutineComuni build FileLocale under "\temp\". They also read the "don't ask me again" flag from "\RISORSE\CFG\NONCHIEDERMELO_PIU.TXT", even though CartellaOK_GeoRISORSE is built as "\RISORSE". On Windows these all resolve to the same folder, so nobody notices. On a case-sensitive file system they are separate directories. A flag saved under one spelling is never found under the other, and a module downloaded to one folder is looked for in the other. The Pregeo side has the same split: ESTRATTI, ARCH, FIDUCIAL and PREGEO in some places, lowercase in others.

The fix is to pick one canonical spelling per folder and use it everywhere. The spellings I settle on are TEMP, risorse\cfg, pregeo, estratti, arch and fiducial\dati. I considered normalizing case at runtime by upper-casing paths before use. That is exactly what EStraiPNGDAPDF does today with UCase(NOmeFilePDF), and it is the cause of the PDF failure. Upper-casing a path whose directories are lowercase points to a location that does not exist. The derived PNG name probably inherits that uppercase path too. So I drop the UCase and keep the caller's path as given. Any comparison in that routine that relied on the uppercase form still needs a look.

Within this module, the NONCHIEDERMELO_PIU.TXT checks in both download routines and FileLocale move to the canonical spellings. The same flag is also read in the Pregeo module, and those reads must match, along with the places that create the TEMP and risorse folders. The Generastralcio.TXT output goes under TEMP. The plani.emp and plani.png cleanup and CARTELLA_PREGEO.TXT follow suit. I still need to search for other literals such as "\RISORSE" or "\temp" that would reopen the split. Note that subfolders like Modulistica, MONOGRAFIE and ARCHIVI keep their current mixed case. That is fine only if every reference to them uses the same case.

The tests should pin down several things. ScaricaSoloModulo should be checked against TEMP. GeneraStralcio's output should be read back from TEMP\Generastralcio.TXT. EStraiPNGDAPDF should be called with a lowercase "mappa.pdf" inside a fresh environment directory, and the PNG should appear beside it. The booklet export should be found under "pregeo". On Windows none of this changes behavior, which is the point.